The sync-action and status vocabulary has drifted. Near-identical meanings go by different names depending on the task or marketplace connector: Update, Set and Mod for a modification, Nop and NoAction for no action, Deactivate for inactive. The Etsy connector records its successful updates with one of these stray names. Every success record needs the one consolidated action name, so that downstream scheduling and reporting treat all marketplaces the same way.

In the Etsy connector, every success path for an artikel upload calls onSuccess(shopId) and then records the result through UArtikel.Success with ActionValue.Update. Those paths are an article with zero Lagerbestand, a parent where no VakoArtikel has stock and a positive FinalPreis, and the normal completion of the two upload routines. The shared action names are being consolidated. Modification actions become Mod, the no-op values become None, and Deactivate becomes Inactive. The StatusValue and ErrorValue names are consolidated alongside them. Once that happens, ActionValue.Update probably no longer exists, so this connector has to record ActionValue.Mod instead. I'm keeping the rest of each call as it is: the hash from HashUtils.CalculateUnicornHash, the true flag and the null source. The only intended difference is the name.

Doing a blanket rename rather than adding aliases keeps a single name per meaning. Aliases would preserve exactly the drift we're trying to remove. The Idealo ReSchedule and the TaskSyncArtikel callers are moving to the same names. I still need to check whether stored rows or any persisted numeric or string form of ActionValue relied on the old names. If the enum values are serialized by name, existing database entries may need mapping. A test should confirm that the Etsy early-return and normal success paths both record ActionValue.Mod, and that the project compiles with no references to the retired names left.